When OpenCV fails inside a native call, for example an invalid matrix size or an empty image passed to circle detection, the managed caller should get an exception that carries OpenCV's assertion text. We need a test that guarantees this keeps working.

The tests for these unmanaged OpenCV wrappers cover only the happy paths so far. One checks that HoughCircles on a drawn circle gives a centre and radius in the expected ranges. Nothing checks what happens when OpenCV raises an error in native code. If such an error escaped wrongly, or came back as a bare SEHException with no text, callers would be left guessing. Only a test file changes, so I am pinning behaviour the wrapper probably already has, not adding new handling.

I'll write one fact that covers two entry points. The Mat constructor with a negative row count should throw SEHException, and its message should contain OpenCV's "s >= 0" assertion. FeatureDetection.HoughCircles on an empty Mat should throw with "!_image.empty()" in the message. I'll match substrings, not whole messages, because OpenCV adds file and line details that vary. The empty Mat goes in a using block, and SEHException requires importing System.Runtime.InteropServices.